When a ChemStation pump method is migrated, the external contacts come out wrong. Method-level contacts and contact timetable rows end up with what look like voltage-level modes instead of open and closed states, so a migrated method does not switch its contacts the way the source method did. Also, when the source uses a not-ready limit for column flow, the migrated method records the deviation value but marks the ready condition as "always", which probably makes the limit meaningless. Migrated pump methods should keep the contact on/off behaviour and the deviation-based ready condition of the original.

The pump migration reads the four contacts from the method object and from each row of the contact table. For the method-level settings, a value of 0 currently becomes ExtContactsModeEnum.External0To5V and anything else becomes External24V. In the timetable, a contact value of 0 adds no instruction, 1 becomes External0To5V, and every other nonzero value becomes External24V. The comment above the timetable loop states the same mapping. The source data is plainly a switched/not-switched flag, and those two mode names read like input voltage levels rather than open or closed states. So the migrated contact state does not say what the source said.

The ExtContactsModeEnum in LCBaseBO describes its modes as open, closed and not set. Off and On are the names the module access code uses, and Make and Break are the read-back names. The VWD migration handles the same source encoding and is being aligned to Off and On in this same effort, with 0 meaning off in the method and 1 meaning off in the timetable. I use Off for the "open" values and On for the others, and I keep the pump the same as the VWD rather than picking Make/Break or one of the other aliases for the same values. I do not change the numeric decoding itself: the method still treats 0 as off and any other value as on, and the timetable still skips 0, treats 1 as off, and treats any other nonzero value as on. The comment over the loop has to describe Off and On so it agrees with the code.

The second problem is in the column flow ready condition. In the branch commented "else use limit setting", the code reads notreadylimit into ColumnFlowReadyCondition.Deviation but sets ColumnFlowReadyConditionMode to Always. A deviation that is stored while the mode says "always ready" probably has no effect. That branch should select Deviation_Set so the mode matches the value it carries. I leave the other branch of that condition alone.

Edge cases: the method-level contacts use Convert.ToDouble with an exact comparison to 0, so only a true 0 gives Off, and fractional or negative values give On. That is the same as before. In the timetable, a value of 2 closes the contact and 1 opens it, and several contacts changing in the same row still each get their own ChangeExternalContacts instruction at the same time. If reading the method contacts throws, the existing catch handles it as before.

Other work in this effort: the enum file gains extra aliases for contact numbers and modes, the VWD migration moves from Greater and ExtContactsEnum.One to On and Contact1, and the driver add-on casts each Service to IConfigBOService before calling Create. I still need to check the other module migrations, such as the interface box or any other that writes ChangeExternalContacts, for the same External0To5V/External24V mapping. I also need to check that Deviation_Set is the right member of ColumnFlowReadyConditionModeEnum for a stored deviation.

A test should migrate a pump method whose Contact_1 to Contact_4 are a mix of 0 and nonzero and assert Off and On. It should also build a contact table with rows holding 0, 1 and 2 and check four things: 0 adds no entry, 1 gives Off, 2 gives On, and each instruction has the right Contact and Time. A third case should use the not-ready-limit path and assert the mode is Deviation_Set and Deviation equals the source notreadylimit.